When the game is paused, Time.deltaTime is zero and the gun's finite-difference speed estimate divides by it. Bullets fired while paused then inherit a garbage velocity. A paused shot should reuse the last sensible gun-velocity estimate so that bullet behaviour stays sane.

Right now gunVelocity is computed as the change from lastGunPosition to transform.position, divided by Time.deltaTime. It is then smoothed with Vector3.Lerp toward lastGunVelocity, using 0.25, and stored back. With a zero deltaTime, for instance when timeScale is 0, the division yields infinity or NaN. That value feeds into the Lerp, so it contaminates lastGunVelocity and every later estimate, not just one frame. I'll guard the division. When deltaTime is not positive, the raw estimate falls back to lastGunVelocity, and the Lerp then returns that same value unchanged. I could skip the whole update block instead, but keeping the one expression keeps the smoothing path and the lastGunVelocity write identical.

A test should cover a shot made while paused. After a run that builds up roughly 10 units per second along z, I set Time.timeScale to 0 and fire. The spawned bullet's gunVelocity.z should stay in the same 9.5 to 10.5 range, not come out NaN or huge.